When an export finishes, every row of the PARAMETRES table is overwritten with the next period number, not just the current-period setting. Any other stored setting is lost. Exporting should advance only the current period and leave the other parameters untouched.

The period update after an export runs "UPDATE PARAMETRES SET VAL=@val" with no WHERE clause. Every parameter row gets the next period number, capped at 4, so any other setting kept in that table is clobbered. The fix is to restrict the update to the row whose CLE is 'PERIODEENC'. That is the same key the period-reading code uses when it sets Moteur.ChaineNumPeriode. I'm not reworking the update into a delete-and-insert, because the row already exists when we get here.

The export test needs to catch the clobbering. Before exporting, I insert an unrelated PARAMETRES row ("AUTRE" with "valeur"). After the export, I assert that it still reads "valeur". The existing checks stay as they are: ChaineNumPeriode becomes "2", and RafraichissementInd is still 1. The unrelated row makes the test fail under the old statement and pass once the update is limited to the current-period key.